Code for guild chat, group ids, trade-ring and black-market icons, and virtual-item icons refers to enum members that the shared enum file lacks, so it does not compile. I want those members added without changing the numeric value of any existing member.

EChatWndType currently ends at CWT_PVP, so I add the guild window kind at the end. That way no existing ordinal shifts. GroupIDType ends with GIT_MAX, which its comment gives as 20. Code wants a GIT_GroupA name for that same value, so I make it an alias instead of a new ordinal. One catch: a switch that names both GIT_MAX and GIT_GroupA would have two cases with the same value and would not compile. I still need to look for any switch like that.

PanelType has explicit values. Panel_PetDrug is 20 and the next entry, Panel_Jiesuan, is 32. I place PanelItem, Panel_SuccSStone and Panel_Virtual at 21, 22 and 23, inside that free range. Putting them after Panel_ItemUp (128) instead would put plain ids among values that look like bit flags (32, 64, 128). But 21 to 23 are not powers of two either, so I should check whether any code combines or masks PanelType values. A test should pin the new numbers and confirm that the existing values stay as they are.